Several assertions in the Jet SQL tests compare a typed literal (True, False, 0D, 20D, Date.Today or a date literal) with a value read from a DataRow, which comes back as Object. The compiler probably cannot pick a single Assert.Equal overload for these mixed pairs, so the test class does not build or the calls are not checked as intended. The assertions should compile cleanly and still check both the value and the runtime type the Jet provider returns for bit, money and date columns.

Right now calls like Assert.Equal(True, r("EFiled")) and Assert.Equal(0D, r("F499R311")) pass one strongly typed argument and one Object taken from a DataRow indexer. xUnit's Assert.Equal has a generic (T, T) form plus many typed overloads. With a Boolean or Decimal on one side and Object on the other, VB's inference probably ends up ambiguous or fails to bind, depending on the project's options and the xUnit version. The other assertions in these tests compare like with like. Those are Integer against Rows.Count, Type against Columns(...).DataType, and Date against CDate(...).Date, so they are fine and stay as they are.

One fix is to convert the actual side with CBool, CDec or CDate, the way the Excel/text ISAM tests use CType for Wages. I'd rather not do that here. These tests exist to show what the provider hands back after UPDATE ... Date(), after ALTER TABLE ... DEFAULT 0, and after a round trip through the adapter. A cast would hide it if Jet returned Int16 for a bit column or Double for money. Fixing T to Object with Assert.Equal(Of Object)(...) boxes the expected literal and compares with the default equality, which fails if the runtime types differ. So the assertion pins both value and type.

I need to apply this to all six mixed-type assertions: EFiled and EFiledDate after the update, BankAnswer and F499R311 after the ALTERs, and Wages and EFiledDate on the read-back. DateTime equality ignores Kind, so Date.Today against the stored date should still match on value alone. EFiledTime keeps its CDate(...).Date check against 1899-12-30.